When an mAreaStyle or mTextStyle is built with the sharing constructor (the bShare overload), it has no native style behind it. An mToolSettings built from such styles cannot carry their brush and font. The sharing forms should produce a real native style, as the non-sharing forms do, so they work anywhere a style is expected.

Today the bShare constructors of mAreaStyle and mTextStyle set m_pInternal to null and m_bDelete to false. They only keep the managed pen, brush and font wrappers by reference. Anything that reads the native pointer, such as building an mToolSettings from these styles, has nothing to copy from. I'll make both constructors build an owned native style from the given pen and brush, or font and pen, the same way the forms without bShare do. That means NativeAreaStyle__copyconstr_4 and NativeTextStyle__copyconstr_4, with m_bDelete set to true. They still keep the wrappers by reference, and bShare stays unread. The doc comments need updating to say this. Truly sharing a native object would need lifetime rules that these classes don't have, so building an owned copy is the simpler choice.

The test should build a sharing mAreaStyle and mTextStyle and pass them, together with the pen and symbol, into mToolSettings. It then checks that the native Area.Brush equals the original brush and Text.Font equals the original font. This proves the native styles exist and carried their values through.